Imported .txt and .csv files store every block, but the channels in EventsMasterChannels do not come through under the names given in the file's header line (X, Y, Z). They should, so users can tell which data column is which after import.

The test StoresEveryBlockOfTextFiles writes a 2052-row pulse file as .txt and .csv. It has one info line, then "Time X Y Z", then rows. Today the test checks only that each instrument gets two events. The reader in TXTDataReaderClass reads the info line and then the channel-name line from wherever the stream happens to be positioned. The importer probably calls this again after its first read of an event, so the second call starts mid-file and picks up the wrong line as channel names. I think rewinding the stream to the start at the top of that routine with FS.Seek(0, SeekOrigin.Begin) is better than making the importer track the header itself. That way each call reads the file the same way, whichever call it is.

The test should pin down the stored names. Taking the EventsMasterChannels rows with Channel above 0, ordered by Channel, their distinct Description values should be exactly X, Y, Z, for both files. I assume Time is channel 0, which is why the filter is Channel above 0, but that still needs a look.